The Setup form's Delete action can count records somewhere other than the main database. If a source database was opened in the custom configuration form and that form was then closed without saving, Delete may report or act on the wrong count. Also, on a fresh database with no data and no definitions, Delete should still work and say plainly that there are no records to delete.

Today countDBRecords opens a new connection to dbLocation whenever that argument is non-blank, so the count depends on whatever path the caller passes. That path can probably come from a source browsed in the configuration form. Every caller is meant to count in the main database, so I stop using dbLocation and always use dbCon. I keep the parameter so the call sites compile. The function also treats "ALL DATATYPES" the same as "". I drop that, so only a blank value means all data. Because of that, I still need to check every caller to make sure none passes the label as a filter. I update AFFunctionsTests to expect 0 for "ALL DATATYPES" and remove the test that counted in another database.

The second problem is in getFilteredList. It only adds the all-data entry when the list already has items. On an empty database the Delete combo therefore gets nothing to select. When allAsText is false, I always add "" so the list keeps its all-data entry. When allAsText is true, I keep "ALL DATATYPES" only when data types exist. The Setup test should pin down two things. First, browsing in the configuration form and closing it without saving leaves Delete counting and deleting in the main database. Second, on a fresh database Delete shows exactly "There are no  records to delete.", where the double space is the empty type name.